Opening an existing package in Edit mode and pressing Done with nothing changed should show the package's stored price and save it as it was. The current test only covers creating a package from the setup bar, so nothing checks that the edit screen shows the right price or that an unchanged save still succeeds.

The test creates a package through frmNewPackage in New mode and then reads back the PackageService links to check that the wash and massage services were picked. It never reopens the package. I want a second Execute in FormMode.Edit on the same package object. While the form is shown, the test reads txtPrice, calls Done, and falls back to Cancel if the form is still open, so a failed save does not hang the test. The price should read "35.00", which is probably the sum of the two services, formatted to two places. Execute in edit mode should return true.

Any message box would block the test, so I start the existing CloseMessages timer before the edit, collect whatever messages appear, and dispose the timer afterwards. The link assertions stay after the edit. That way they also confirm that an unchanged save keeps both services linked. If the edit path is wrong, the fix may belong in frmNewPackage itself, and I still need to check that.